On the fragment-exchange activity page, the claim button on each exchange entry does not follow that entry's exchange status. An entry the server marks as exchangeable should show its claim button, and one it marks as not exchangeable should hide it, so players only see claims they can make.

When the piece data arrives, TaskProxy turns each shuiPianData into a plain TaskCompleteDetail. It copies the raw exchangeStatus into both status and canFinishNum, sets progress to pieceCnt, and leaves the config data null. It then wraps the detail in RefreshTaskData and adds it to normalActivity.subTask. The fragment page probably expects a piece-specific detail carrying its own pieceStatus, and never gets one, so it cannot set btn_get per entry.

I'll build a TaskPieceCompleteDetail instead, with pieceStatus set to the raw status. I'll keep the local typed as TaskCompleteDetail, because RefreshTaskData takes the base type. I'll also leave status and canFinishNum filled as before, since other readers of subTask may still use them; that needs a look. Negative values such as -1 pass through unchanged. A test should feed one entry with exchangeStatus 0 and one with -1 and check that only the first page's btn_get is active. It should also check that the shared piece count text reads the server's pieceCnt.